The notification-route data access helpers run a SqlCommand they are handed and then never dispose it. Commands build up until garbage collection, and their resources are held longer than needed. Each command should be released as soon as its results have been read, including when reading fails.

The private helpers that turn a SqlCommand into a list of TBLNotificationRoute, or into a single doGetTBLNotificationRoute result, wrap the SqlDataReader in a using block. They never release the incoming command itself. Callers probably build the command and pass it straight in without disposing it afterwards, so nothing frees it deterministically. That matters most when ExecuteReader or column extraction throws, for example with ExceptionDBInvalidOperation, because control then leaves the helper early.

I could dispose the command at every call site. But the helpers are the single place where the command is consumed, so stacking a using on incmd over the reader's using covers every path in one spot. The reader closes first, then the command. The cost is that these helpers now take ownership of the command. I still need to check that no caller reuses the command after the call or disposes it itself. Double disposal is harmless but would show a confused ownership model. Other similar helpers in this and related files probably need the same treatment. A test should confirm that the command is disposed both after a normal read and when an empty result or an extraction error occurs.